Several invoice forms each build their own year-month "like" pattern for the kprq query, in different ways. Two of them depend on the machine's culture settings. The forms should all produce the same "yyyy-MM%" pattern, e.g. "2024-03%", so the original-number lists match across forms and locales.

On Load, this form calls InitPage and then builds time from Sys_Timer.CurTime. It joins the int year, a dash, the month formatted as "00" and a "%". The sibling forms do the same job three other ways: the same concatenation, a ternary that adds a "0" below month 10, and ToString("yyyy-MM"). The last one uses the current culture, so on a machine with a non-Gregorian calendar it could probably yield a different year. That pattern would then match nothing in the kprq lookup.

I would put one static MonthPattern(DateTime) on ZfChBIZ, next to select_CHBDCJAFPHM, whose doc already describes this parameter. It formats with the invariant culture. Every form's Load then calls it instead of building the pattern itself. Other places that build this pattern by hand still need a look. A test should pin March to "2024-03%", November to "2024-11%", and January to "-01%". It should also check that the result is the same under a non-Gregorian current culture.